The timing helpers that work actions use to mark when they start and end, and to record real start and end times of chip steps, are reached through a cryptic `dn` name. It should be clearly named so that readers of the work-action code can tell what these calls do.

Right now this work action takes its start reference from `dn.TimeRef()`. After creating the chips for the NCT, it calls `dn.TraceWorkActionEnd` with its `Name`, that start time and the NctId. The work is timing and estimation bookkeeping, but the short name `dn` says nothing about that. Every work action uses the same pattern, and so does the thermocycler step tracking with `UpdateNctChipsStepRealTimeStart/End`. So I want one descriptive name, `EstimTimeManager`, used at every call site.

I am only changing which name the calls go through. The arguments and the order of the calls stay exactly as they are, and so do the Trace and return lines next to them. The other work actions need the same renaming, and I still need to check that no `dn` reference is left anywhere else. This is a pure rename, so I don't expect a new test. The existing work-action tests should still pass, and the traced end messages should still carry the same name and NctId.